In the sent repair-registration lookup screen, several rows can have their file panels open at once. When I tap an attachment or a site-verification file in a row that is not the one I expanded last, the viewer opens with the files of the last-expanded row instead of the row I tapped. I see the wrong pictures, or a gallery that starts from the wrong set. Tapping a file should always open the viewer on the files of the row that actually holds it, for both regular attachments and verification files, whichever order the panels were opened in.

Right now the expand command sets `_dsDaGuiItem = obj` only when a row's file panel is opened, and collapsing leaves it alone. The two file-tap commands then pass `_dsDaGuiItem.fileDinhKems` or `_dsDaGuiItem.LstFileXacMinh` to `XemMedia`. The existing comment even admits the flaw: an older row that is still open shows the files of the row expanded last. The cause is that the tapped file carries no link to its row. The commands trust a single remembered row that goes stale once a second panel is open.

I could make `_dsDaGuiItem` track the tapped row some other way, or change the command parameter. But the command receives only the file object. The simplest fix is to find the owner: search `DSDaGui` for the first row whose `fileDinhKems` (or `LstFileXacMinh`) contains the tapped object. I fall back to `_dsDaGuiItem` when nothing matches, for example when `DSDaGui` is null or the file is somehow not in any list. That way the old behaviour stays the worst case. I need `System.Linq` for `FirstOrDefault`. Null lists on rows have to be skipped, so I check for null before `Contains`. `Contains` relies on the item type's equality, which is probably reference equality, so it matches the exact instance that was tapped. If two rows ever shared an instance, the first row would win. I update the comments so they describe the remembered row as a fallback.

A sibling view model has the same verification-file pattern, so it gets the same lookup. Another screen passes `PicID` as the start index into its own list, and there the tapped file's position in `ListTapTin` is probably the right index. A test should expand two rows, tap a file in the first, and check that `XemMedia` receives the first row's list. It should do the same for verification files, and also cover the fallback when no row matches.